The UI panels in this project still use placeholder local names that don't say what they hold. In the job/mission panel, the reward lambdas call their parameter `ints`, and every countdown value is named `temp` or `tempEndTime`. Other panels use `str`, `t`, `s`, `item1`, `VARIABLE` and `random` for values with a clear meaning. Readers have to trace each use to learn what a variable is, which slows review and invites mistakes. Rename these locals so each name describes its content, without changing any behaviour. One comment in the mission panel is also slightly imprecise and should be reworded.

In JopPanel the same pattern keeps recurring. A mission's `RefreshTime` minus `Global.GetTime()`, divided by 1000, is handed to `DateTool.Instance.GetFormatBySecond(..., 5)`. The local holding that result is called `temp` in three places and `tempEndTime` in the per-frame update of `lastTimeText`. The existing comment already explains that the division turns the difference into seconds, so the value is the number of seconds left until refresh. `secondsLeft` says exactly that. I'll use it everywhere, including the `var` and `long` declarations, so the four sites read the same way.

The reward lambdas iterate `List<long[]>` from `JobTable.GetMissionReward`. The comment says each element is a currency type and an amount, but the parameter is called `ints`, which is misleading because the arrays hold longs. I'll rename it `entry` in both the normal-mission row builder and the special-task window. The indexing stays as it is: `[1]` is the amount and `[0]` is cast to `EnumConfig.CurrencyType`. In the completion click handler, the comment says the popup data is keyed "by these numeric ids". What actually matters is that the dictionary is `Dictionary<int, long>`, keyed by the ids as ints rather than by the enum. I'll reword that sentence and keep the note about `Dictionary.Add` throwing on a repeated currency.

I considered folding the repeated seconds-left computation into a helper. I decided against it for this pass, because the goal is purely naming and a helper would introduce a new member to review. A plain rename keeps the change mechanical and easy to verify. The edge case where `RefreshTime` has already passed still produces a zero or negative `secondsLeft` before the refresh branch runs. That behaviour is untouched.

The same cleanup applies elsewhere. In GoShopPanel, `str` holds a language key and `t` holds a chest icon name, and `t` flows into `ChangeData(string s)`. I'll name them `typeTextKey` and `iconName`, and rename the parameter and its doc comment to `iconName` to match. I'll also rename the loop variable `item1` over `ChestItemDic` to `chestItem`. PreparePanel's `index` is really a table key built from `i + 303000`, so it becomes `key`. WorkShopPanel's `VARIABLE` in three foreach loops becomes `pair`. MapLevelTable's `random` is the deterministic gold ratio derived from the level index, so it becomes `goldRatio`. That name is especially worthwhile because `random` wrongly suggested randomness next to the real `_randomReward` shuffle.

Scoping needs care with the renames. In JopPanel, `secondsLeft` inside the click lambda and inside the loop body are separate scopes, and the update method's two blocks (loop body and the `lastTimeText` block) don't nest. So reusing the name shouldn't collide. I'll still compile to confirm there's no CS0136 shadowing error. In WorkShopPanel, `pair` appears in separate methods, so there are no conflicts there.

None of this should change runtime output. A test, or simply a compile plus a quick play-through, should confirm three things. The countdown strings still format the same seconds values. Reward lists still show the amount with the right currency icon. The shop panel still selects the same language key and chest icon for each currency type.